The class-reference type that TObject-style helper members use (ClassType, ClassParent, InheritsFrom) goes by an unreadable, hash-like identifier. The same name is repeated across many namespaces, which makes signatures hard to read and hard to call. It should have a clear, meaningful name that is used the same way everywhere, and behaviour must not change.

In the paint handler class, ClassType and the class functions ClassParent and InheritsFrom all pass around the class-reference type __na21253d601aa31a4612b438b. It is the return type, it is the argument of TAliasType on the returns, and it is the type of the AClass parameter. Each member only forwards to TObjectHelper, so the name is the one thing wrong. It carries no meaning, and it is copied into Borland.Vcl, InSync, IWContainer, IWBaseComponent, IWDataModulePool and IWCompMenu, where MetaTIWMenuStyle even inherits from it. I'm going with TClassReference and using it across the board instead of adding a local alias in each file. An alias would keep the odd name alive as the real type and would leave the TAliasType attributes pointing at it.

The rename has to be complete. The type's declaration, the TObjectHelper signatures and every metaclass that derives from it must change together, or the build fails on unresolved types. The TMethod attributes vary from file to file (mkClassFunction, 4, 4u, mkAfterConstruction, MethodKind.Static), and I leave them alone. A build of every affected namespace, plus a quick check that InheritsFrom and ClassParent return the same results as before, should be enough.